In ConstructorViewModel, and in the editor view models as well, some signatures spell out full namespaces, for example RalraRa.Core.Common.ValidationError and RalraRa.App.Localization.Loc. That makes them noisy and inconsistent with the rest of the code. They should use the short type names so they read cleanly, with no change in behaviour.

In ConstructorViewModel, the Modify helper takes an optional slidingRefusal callback typed as an action over RalraRa.Core.Common.ValidationError. Both ShowModelRefusal overloads, the one taking only a refusal and the one also taking a systemCode, take that same fully qualified type. The code does nothing wrong at runtime. The qualification is clutter and makes these signatures look unlike the rest of the class. EditorViewModel's Loc property and constructor, and ErrorCollector's field and constructor, spell out RalraRa.App.Localization.Loc in the same way, so I'll clean them up together.

The fix is to write ValidationError and Loc on their own. That only compiles if the namespaces are in scope, either through a using directive in each file or a global using. I need to check that neither short name is ambiguous with some other ValidationError or Loc already imported. An ambiguity like that may be why the full names were written in the first place. If there is a clash, an alias is the fallback. Behaviour stays identical, so no new test is needed. A clean build and the existing tests passing are enough.